If the player lets go of Dash while control is off, the character is destroyed, or invuneravel is non-zero, the release is never seen. The dash then stays active or latched after the button is up. A Dash release should always end the dash, whatever the player's state is at that moment.

At the moment the GetButtonUp("Dash") check sits inside the block guarded by control, !destroyed and invuneravel == 0. That block is where dashtimer is set to -0.1 and pressed1 is cleared. GetButtonUp fires for a single frame only. If the player is hit, becomes invulnerable, or loses control during that frame, the release is lost for good. pressed1 stays true and dashtimer never gets the -0.1 end marker. The next dash then probably misbehaves until the player presses and releases Dash again.

The fix is to move the release handling above that guard, next to the unconditional Kiblast release reset. Only the press path, GetButtonDown, should stay gated. Resetting these flags is harmless in any state, so there is no reason to gate it. The same nested check exists in the other character controllers under guards that differ, and each one needs the check moved out from under at least invuneravel == 0. A test should hold Dash, make the character invulnerable, release Dash, and then check that pressed1 is false and dashtimer is -0.1.